The EstouChegando view model has unclear method names: GPS and localizacaoColegio. The locator property CanalComunincacao is misspelled. Callers are hard to read and search. Rename these to descriptive, consistently cased names and update every caller, so the code reads clearly and nothing stays bound to the old names.

Right now the GPS toggle in this element calls App.Locator.EstouChegando.GPS with the student code, latitude, longitude and "HAB". It does that only after GetCurrentLocation returns a non-null position. Only then does it set the gpsativo icon and Views.EstouChegando.ESC_Ativo. The method name says nothing about what it does. Its sibling localizacaoColegio breaks casing conventions. I'm renaming them to AtivarGps and BuscarLocalizacaoColegio, and correcting the locator property to CanalComunicacao. Behaviour stays the same: the null check and the order of the icon and flag updates don't move.

The renames are public members, so every call site has to follow. That covers this element's call and the comment that names the method. It also covers the map view's comment about polling until LocalizacaoColegio is filled, plus the chat page and logout popup references to the locator property. Other places, and any XAML bindings, still need a look. The main check is that the project compiles. I also need to confirm that turning on GPS still sends "HAB" and flips the icon only when a position is returned.